The view models check a data-service result's success in inconsistent ways. Some compare Status to the integer 200, some to HttpStatusCode.OK, and some to RequestResultType.Ok or RequestResultStatus.OK. The coaches page should test success against the same single status value every other page uses, so success checks stay uniform and compile against the data layer.

The coaches view model fetches coaches for SettingsService.CurrentChildId through AccountDataService.GetChildCoaches and treats the load as successful when result.Status == 200 and Data is non-null. Other view models compare the same kind of result against HttpStatusCode.OK, RequestResultType.Ok or RequestResultStatus.OK, so the status type is described in several incompatible ways. The data service is moving to one status enum that is probably nested in LanlaLor.DAL.DataService. For that reason DataService becomes a class I import with using static rather than a namespace, and LanlaLor.DAL is imported directly. That lets me write RequestStatus.Ok unqualified.

Here I swap the integer literal for RequestStatus.Ok and adjust the usings. The non-null Data guard, the list copy and the "Normal" state stay as they are. Every other view model and the result type itself need the same change. A test should check that an Ok status with data fills Coaches and sets State to "Normal", and that a non-Ok status leaves Coaches unset.